The tab-closing code and the two handlers that pull a file path out of a tab tooltip carry casts that add nothing: an object cast on a reference comparison and an int cast on an index. They make simple lines harder to read. They should go, and behaviour must stay exactly the same.

In the loop that closes every tab except the one stored in `CmTabs.Tag`, `tp` is cast to object before it is compared with `Tag`. `Tag` is already typed as object, so the comparison is plain reference equality with or without the cast. Dropping it keeps the same meaning, because TabPage does not overload the inequality operator. In both tooltip handlers, `sep + 2` is wrapped in an int cast. `sep` is presumably an int index from a lookup of the last CRLF, so the cast is a no-op. If `sep` were wider than int, dropping the cast would stop the build, so compiling confirms the type. The same kind of cleanup is probably being made in other files.

The arithmetic itself stays as it is. I notice that when `sep` is -1, the start index works out to 1, not 0. That does not match the comment's claim that the whole tooltip becomes the path, and it deserves a separate look. Fixing it here would mix a behaviour change into a cleanup. A test should check that every tab except the tagged one is closed, and that a tooltip like "Robot cell A\r\nprog\main.as" still gives "prog\main.as".